The device probe in the pulse generator device class has confusing local names. The serial client is called `message`, and other locals are `so`, `pr`, `o` and `t`. The event handlers `OnStartMeasuring` and `OnStopMeasuring` take a parameter named `obj`. This makes the detection flow hard to read and review, and `message` is misleading because it suggests a payload rather than a connection. The other device classes are getting the same cleanup, so this file should match. Rename these so each name says what the thing is. Behaviour must stay exactly as it is.

The probe routine creates a serial client through `ConnectionFactory.CreateClient` with the same timeout for both values. It connects with a `SerialPortOptions` for the given port and gets a processor. It then sends a device-info request with a retry on a missing handler, and after that a version request. If `SoftwareVersion` is at least 5, it also reads the output and trigger modes and sets the matching feature flags. The client is always disposed in the `finally` block. The logic is fine. The names are the problem. The client is named `message`, and that is actively misleading in a file where "message" usually means something published on the event aggregator. The short names `so`, `pr`, `o` and `t` force the reader to trace each one back to where it is assigned.

I'll rename the client to `client`, the options to `portOptions` and the processor to `processor`. The two mode replies become `outputModeReply` and `triggerModeReply`. That keeps them apart from the `outputMode` and `triggerMode` nullables they feed. A shorter choice like `output` would sit too close to those nullables. For the handlers `OnStartMeasuring` and `OnStopMeasuring`, the parameter becomes `message`, because it is an event-aggregator message type. That fits the sibling classes: they use `notification` for notification types and `message` for other published types such as `RemoteSaveVideoFinished`. Freeing up the name `message` in the probe is what lets it mean this consistently here.

All of these are local or parameter renames, so nothing outside the file can bind to them. The handlers are probably registered as method groups with the event aggregator, and the unsubscribe uses the method group `OnStopMeasuring`, so a parameter rename cannot affect those subscriptions. I need to catch every use. That means `client.Dispose()` in the `finally`, every `processor.Send`, and the processor passed to `CommunicationHelper.SendWithRetryOnMissingHandlerAsync`. The handler bodies should get a look for any remaining use of `obj`. If a reference is missed, the build fails rather than behaviour changing quietly. The one real risk is a new name shadowing something else, and `client` or `processor` could clash with a field. I should check that before committing.

The sibling device classes need the same treatment, so I'll rename `obj` to `notification` or `message` there as well. In the class with the single channel, `val` becomes `firstValue`.

No new behaviour needs testing. Existing tests should still pass unchanged. That covers detection of a version-5-or-later unit reporting both modes, an older unit leaving the modes null and features at None, and the client being disposed even when a send throws.